Several local variable names in the encrypt and decrypt helpers mislead readers. In the encrypt path, the plaintext bytes are called `ivRes` though they are no IV. The decrypt path also has `ivRes`, plus a stray `result2`. I want names that say what each value holds, with no change in behaviour.

Right now the encrypt method turns `i_value` into UTF-8 bytes, stores them in `ivRes`, and runs them through `TransformFinalBlock` on the encryptor. The decrypt method decodes the base64 input into a buffer also named `ivRes` and puts the decrypted output in `result2`. Neither buffer holds an initialization vector; each is just the input data for that direction. Someone reading this could easily think the IV is being built here, and that makes the crypto setup harder to check. The `result2` name suggests a first result somewhere that doesn't exist.

I'll call the input buffer `valueBytes` in both methods and the decrypted output `result`, matching the encrypt side. These are local-only renames, so nothing outside the methods needs updating. The same cleanup of vague names is going on in other files. No new test is needed. An existing encrypt-then-decrypt round trip should still return the original string, which confirms nothing changed.